The gallery templates do not hide their optional sections cleanly. When the title, the byline text, the item-count label or the "link to original post" section is turned off, the rendered page can still contain leftover marker text or part of the hidden content, or it can lose characters of the surrounding HTML. For the title and byline, the hidden section's content can stay on the page. Each disabled section should disappear exactly, from its begin marker through its end marker, with everything around it left untouched. As it stands, the templates produce broken markup and show content that settings say to hide.

Each optional block is removed the same way. The code takes a substring of mediaHtml starting at one marker. It cuts that substring at the index of the other marker plus a fixed count, then calls Replace to remove every copy of the resulting text. This only works if two things hold: the search starts at the begin marker, and the count equals the length of the end marker. Several blocks here break one or both.

For the title blocks and the item byline block, the two markers are reversed. The search starts at "[Gallery:TitleEnd]" and then looks for "[Gallery:TitleBegin]" after it. The begin marker normally comes before the end marker, so that second IndexOf probably returns -1. The cut then becomes the first 19 or 20 characters from the end marker: the end marker plus a character or two after it. The begin marker and the title stay on the page. If a later item's begin marker happens to follow, the cut instead spans the gap between two items, which is worse. The byline block has the same reversal with "[Gallery:ItemBylineTextEnd]" and "[Gallery:ItemBylineTextBegin]".

In the other blocks the direction is right but the counts are wrong. "[Gallery:LinkToOriginalPostEnd]" is 31 characters, but the code adds 26, so the last five characters of the marker are left behind as visible junk. "[Gallery:NoOfItemsLabelEnd]" is 27 characters, but the code adds 35, so eight characters of whatever follows are swallowed. That could be a closing tag. If the marker sits near the end of the string, Substring can also go out of range.

I'll keep the existing Substring, IndexOf and Replace approach rather than switch to something like a regex. The same correction, with begin first, end second and the count equal to the end marker's length, is being applied to the related token handlers in the module's other files. Keeping the same form keeps the code consistent and the fix easy to review. So each block searches from the begin marker, finds the end marker after it, and adds that end marker's exact length: 18 for "[Gallery:TitleEnd]", 31 for the link marker, and 27 for both the NoOfItemsLabel and ItemBylineText end markers. The second title block used 21 where the first used 20. Both become 18, because that is the end marker they should be measured against.

Some behaviour stays the same. Replace still removes every identical copy of the cut text, which suits repeated item templates as long as the copies match exactly. The code still assumes the begin marker exists. If it is missing, IndexOf returns -1 and Substring throws, as it does today. Whether templates can omit one marker still needs a look, but that lies outside this correction. The hard-coded lengths are fragile, and each one has to match its marker string character for character. I'll check each against the literal right beside it.

A test should build a template with text just before each begin marker and just after each end marker, disable each section in turn, and check the output character for character. The hidden content and both markers must be gone, and the surrounding text must be intact, with nothing eaten and no marker fragments left. It should also cover two repeated items to confirm the title and byline removal doesn't cut across item boundaries.